In the arena rank-expiry display in GUIManager2, the local holding the configured expiry interval is called `_time`, right next to a TimeSpan called `time`. The two names tell a reader nothing about which value is the interval and which is the elapsed span, or what unit each uses. This makes the rank-decay and countdown arithmetic easy to misread. The local should get a name that states what it holds. Behaviour must stay exactly the same.

The code reads `ConfigManager.CONFIG_Arena["time"]["expire"]` into a float called `_time`. It then computes `time` as server time minus `arenaStats.lastArenaEnded`. Dividing `time.TotalMinutes` by `_time` and truncating to int gives `munberRankDown`, the number of ranks lost. `remainingTime` is built with `TimeSpan.FromMinutes` from `_time` and `time.TotalMinutes`. Because the config value is divided into a minutes figure and fed to `FromMinutes`, it is evidently treated as minutes. Calling it `_time` hides that, and having it beside `time` invites mixing the two up.

I'll rename the local to `expireMinutes` and update its three uses: the division, and the two terms in the `remainingTime` formula. This is a pure rename. The config lookup, the `ToFloat` conversion, the condition, the clamp to 0–999 and the countdown string stay as they are. I'm not renaming `munberRankDown` or `time`, to keep the change focused. Renaming `time` is tempting, but it is a TimeSpan used in the debug log too, and the new name for the interval already separates the two. Other files get similar readability renames, but nothing there depends on this local, so nothing else needs to change for it.

No behaviour changes, so no new test is needed. If one exists, it should confirm that for a given `lastArenaEnded`, rank and expire value, `rankCurrent` and the days/hours/minutes countdown text come out the same as before. A zero expire value divides by zero whether or not the name changes, and I'm not touching that here.